The ball behaviour script has built up clutter that makes it hard to read and easy to misread. Several variables are computed and never used. One null check repeats the same test twice. Locals are declared on one line and assigned on the next. Some casts and multipliers do nothing. Some locals have misleading names, including one that hides a field of the same name. The fade-out of an inactive ball takes its end time from the bomb countdown constant, so changing the bomb timer would quietly change the fade as well. I want the script tidied so it reads plainly, with no change to gameplay behaviour.

Most of this script is boilerplate. Locals such as `ds`, `mouse`, `eyeTo`, `cnt`, `prtSword`, `objCoin` and `ball` are declared on one line and assigned on the next. Some values are computed and then dropped. `theta` from `Vector2.Angle` is never read. In the 6–20 fade branch, `a` is produced with `Mathf.SmoothStep` and then ignored, because the tint is set to a fixed 0.25 alpha. The `Object obj` returned by the countdown-number `Instantiate` is also unused. The `Update` guard tests `objShadow != null` twice. There is a cast to `ParticleSystem` on a call that already returns that type, a `(float)` on `chainNumber` that is multiplied by a float anyway, and `* 1f` factors in the bubble scale and the explosion timer. `IsHead` is assigned through `? true : false`. None of these changes behaviour, so collapsing and deleting them is safe.

Naming needs more care. In the countdown-display block, a local GameObject is called `countDown`, and that hides the float field `countDown` that the EXPLOSION case increments. It compiles, but a reader can easily confuse the two, so I'll rename it `prtCountDown`. The sparkle created for a swap is stored in `prtSword`, a name copied from `Damage`, where it really is the slash effect. I'll call it `prtSwap` and leave `Damage` as it is. The bomb ignition locals start with `pfPrt...`, which in this project marks prefabs held in `Game`, yet these are instances. They become `prtIgnite` and `prtShrink`.

The fade timing is the one place where the meaning is tangled. The branch for 20 up to `COUNT_DOWN_START` lerps alpha from 0.25 to 0 using `(fadeCount-20f) / 10f`, and the object is destroyed once `fadeCount` reaches `COUNT_DOWN_START`. The lerp only ends at zero exactly at 30, so the fade was clearly written for a 30-second end. `COUNT_DOWN_START` is the bomb's timer; it drives `cmpPar.startSize` in COUNT_DOWN. Tying the fade to it means any change to bomb tuning shifts when fading balls vanish. I'll write the end as 30f in both the range check and the destroy check, so the lerp denominator and the end time agree. Before I call this behaviour-neutral I need to confirm that `COUNT_DOWN_START` is currently 30. If it isn't, the fade end moves, and I'd rather surface that than hide it. Adding a separate fade constant was the other option, but for one private timing block, plain numbers next to the lerp's own 20 and 10 read more consistently.

A few expressions get inlined where the temporary added nothing: `topLine` straight from `ViewportToWorldPoint(...).y`, `switch (CheckChain())`, the coin scale check, and `objCoin.GetComponent<Ball>().SetUp(...)`. Evaluation order and call counts stay the same. `CheckChain` is still called once per touch frame, and `GetComponent` once per coin.

Some things deserve care at the edges. Dropping `theta` also drops a `Vector2.Angle` call, which has no side effects. The deprecated `startSize` and `startColor` setters stay as they are; moving to the main module is a separate change. The `print(chainNumber.ToString())` debug line is out of scope for this change and stays. Nothing outside this class refers to the renamed locals, so no other file has to change.

For checking, the main things to pin down are the fade sequence and the bomb. A ball left in the fade path should hold 0.25 alpha from 6 to 20 seconds, go linearly to zero by 30, and be destroyed at 30. A bomb should still tick its countdown numbers, show the countdown particle once `count` is at or below 15, and explode after `COUNT_LIMIT_EXPLODE`. Eye tracking, the bubble wobble, chain-selection pitch and coin spawning should look and sound exactly as before.